Every call to ChangeAnimation and EnsureSetAnimation on the character animation interface has to spell out a loop flag, even though each call almost always wants the same thing. Callers want to drop the flag in the common case. Held poses and idles should loop by default. Casting-style animations set through EnsureSetAnimation should play once by default.

Right now ChangeAnimation and EnsureSetAnimation both take a required bool loop, as do their Force counterparts. Most callers pass the same value each time. ChangeAnimation is mostly used for held poses or idles that should loop. EnsureSetAnimation is probably used for one-shot things like casts that should finish. Giving the two methods default parameter values removes that boilerplate without breaking existing call sites, since explicit arguments still bind the same way. I'm deliberately using different defaults, true for ChangeAnimation and false for EnsureSetAnimation, so I'll document each on the interface to avoid surprise. I'm leaving ForceChangeAnimation and ForceEnsureSetAnimation with a required flag so forced calls stay explicit.

In C# the default value that applies comes from the type the call is compiled against. Implementing classes should probably declare the same defaults, or callers using the concrete type won't compile without the argument or could get a different value. I still need to check the implementations. A test should confirm that calling each method without a loop argument produces looping and non-looping playback respectively.